Thickness display notes in the view are drawn in a struck-through font. A line through every label makes the values harder to read and looks as if they were invalid or deleted. The notes should appear as plain, unstyled white Arial text.

Right now, when m_FontHandler is null, the code creates a DRARINIXFontHandler for Arial at dFontSize with FontStyle.Strikeout. It then sets the unit conversion factor and the current DC and makes the display colour white. Because of the strikeout style, every thickness note gets a line through it. Nothing in the surrounding setup looks like a deliberate choice of strikeout, so it is probably just a wrong enum value. The fix is to use FontStyle.Regular. The size, colour and DC handling stay the same.

The comment says the handler is created once and reused until ClearThicknessDisplayNotes disposes it. So any handler that already exists keeps its old style until that clear runs. After the fix, a fresh session or a clear should pick up the regular style. Another place also builds a font handler the same way with Strikeout, and it needs the same change so the two displays look alike. I could pass the style in from a shared setting, but nothing here asks for that. A test or a visual check should confirm that a newly created handler uses the Regular style and that the notes render without a line through them.